In the new-project dialog, the chosen project type is lost whenever the list of available project types is rebuilt. If the user has already picked a type that is still offered afterwards, that choice should stay selected. The user should not have to pick it again.

InitializeProjectTypes clears _newProjectTypes, then re-adds entries depending on which ProjectAnalysis-style GUIDs appear in projectIds, and then raises NewProjectTypes. Because the collection is cleared and filled with new objects, the item the user chose is no longer in the list. The view probably drops the selection, or _selectedProjectType keeps pointing at a stale object. Comparing by reference won't work because the items are recreated each time. So I record the selected ProjectGuid before clearing, using Guid.Empty when nothing is selected. After the notification I look for a new item with that GUID and assign it through the SelectedProjectType setter, so its change notification fires.

Edge cases: if nothing was selected, selectedGuid is Empty and I skip restoring. If that type is no longer offered, FirstOrDefault gives null and I leave the selection alone. Restoring only after NotifyPropertyChanged("NewProjectTypes") lets the bound list refresh before the selection is set. A test should rebuild the list with the same IDs and check that SelectedProjectType now refers to the new object with the matching GUID. It should also check that the selection is not replaced when the type disappears.